The SOLTETOR quality inspection service has no confirm step. A notice can be loaded with its matched inventory, but nothing moves that stock between the "待检" (pending inspection) and "合格" (qualified) lot statuses. Nothing marks the notice or its lines as confirmed either. The DALBEDEX customs flow already does this. SOLTETOR needs the same behaviour: confirming a notice transfers all available quantity of the matched stock to the other lot status and sets the header and every line to status "20". This must happen in one commit. A failure must leave nothing half-applied and must be logged.

Today the class loads the notice into `order` and `details`, and the matching inventory into `invs` through GetVinv and ResetVinv. It already has a commit path through AppServiceCommon.Commit(this). No operation acts on what is loaded, so a SOLTETOR quality notice cannot be confirmed. The stock stays in its old lot status. The customs DALBEDEX confirm service is the model, and I want to follow it closely so the two flows behave the same.

The stock move is a single inventory transfer, not a per-row adjustment. For each row in `invs` I map the vinventory to InvQueryDTO. Then CommonMethod.MapData fills the FROM_ side of an InvTransferDetailEditDTO. I overwrite LOT_ATTR07 with the target status and map again to fill the TO_ side. TRANSFER_QTY is set to the row's AVAILABLE_QTY. LOT_ATTR07 is the attribute GetVinv reads for the lot status. The target depends on QUALITY_STATUS_SC: "10" means the stock moves to "待检", and anything else means "合格". I believe this mirrors how DALBEDEX moves SKU_PROPERTY, but I should check it against that service. The header uses OrderTransfer mode, QC type, Normal reason and FromManual origin. Owner and SKU owner come from the first inventory row. It goes through InvTransferAppService.OnekeyConfirm. I use that instead of writing inventory directly so the transfer keeps its normal validation and history.

For atomicity I call UnitOfWorkWrap.ProhibitCommit before anything runs. Then OnekeyConfirm and the IYLLYQualityService Edit/EditDetail calls cannot each commit on their own. Header and lines are mapped through WmsAutoMapper to LYQualityEditDTO and LYQualityDetailEditDTO, with ORDER_STATUS_SC set to "20". After that I call ResetCommit and commit once. On an exception I call UnitOfWorkWrap.Reset and log the serialized exception with LogEx, as DALBEDEX does. I do not rethrow, so callers will not see the failure except in the log. That may need a look depending on how the endpoint reports results.

Edge cases: if `invs` is empty, the owner ids come out null through the `?.` operators. The transfer is then sent with no lines, and OnekeyConfirm probably rejects it. That would roll back the status update too. I should check whether that is acceptable or whether confirm should refuse earlier. Rows with zero available quantity still produce lines. The mapping profiles between tt_soltetor_quality/detail and the LY edit DTOs must exist. If they don't, registering them is part of this work.

A test should load a notice with QUALITY_STATUS_SC "10" and matched stock, then confirm it. It should assert that each row's available quantity now sits under LOT_ATTR07 "待检", and that the header and all lines carry "20". A second case should force a failure partway and check that neither inventory nor statuses changed and that a log entry was written.